Several test classes each keep their own private copies of the reflection helpers they use to read, set and call non-public members of the running SurfGame. The copies differ: one omits public fields, another uses a different name. Tests should share one consistent set instead.

BossTests, RunPartsTests and RunTests each declare their own BindingFlags constant and small Get, Set or Call wrappers. RunTests' flags lack Public, and RunPartsTests calls its object reader F. A few spots still spell out typeof(SurfGame).GetField(...).SetValue(...) by hand. I'll put one set on the shared Play helper, since every test already leans on it. It gets an object-and-field Get that uses o.GetType() so it also works on nested objects like crypt data, things and shop stock. It also gets a run-level Get, a Set and a Call, all over Public, NonPublic and Instance. Each test class then imports Play with using static and deletes its copies. RunPartsTests' F calls become Get, and the hand-written reflection becomes Set and Call.

Call now returns the result rather than being void, which lets WindAngleFactor be read through it. A missing member still throws, and an overloaded method name would probably make GetMethod ambiguous, which is fine for tests. No new test is needed. The existing boss, run-parts and run tests must keep passing, with name lookup resolving to the shared helpers.